Several UI scripts in the play and standings scenes keep scratch variables whose names describe something other than what they hold. In BatsmanScript, a Rect that only ever positions joystick and button textures through pixelInset is named as if it were a texture. Elsewhere, rectangles are named after transform scale, and scale vectors are named as positions or reset positions. Anyone reading or tuning the on-screen controls or banner animations gets misled about what each value means. The wanted outcome is that each of these fields is named for what it actually holds, with no change in behaviour.

In BatsmanScript there is a private field, joystickTexture, declared as a Rect. It is reused as a scratch value. In the setup method it gets a layout rectangle built from Screen.height, which is assigned to joystick.guiTexture.pixelInset when ControllerType is "Joystick". When ControllerType is "DirectionButtons" it gets the same rectangle and nothing more. Later blocks use it in the same way to place joystickBG, defendJoystick, driveJoystick, slogJoystick and runJoystick. They do this once more inside the SLOG and DRIVE branches keyed on PlaySceneUI.CurrentBattingMode. Each time, a new Rect is built and copied straight into a pixelInset. The field never holds a texture. It is the screen rectangle for a texture, so the name misleads anyone who reads it as a Texture.

The fix is a rename to joystickRect, which matches the type and the role. I am keeping it a single reused field and not splitting it into one per joystick. Only the last assigned value matters at each point, because Rect is a struct. Assigning it to pixelInset copies the value, so reusing the field cannot alias one joystick's layout onto another. Changing it to a local variable might be cleaner. But it is a class field, and I am not certain nothing else in the class reads it, so I am keeping it in place and only changing its name. That keeps the change a pure rename.

The same naming problem shows up in other scripts, so I am fixing them together. In PlaySceneUI_ReadyToPlayButton, TransformlocalScale and TransformlocalScale1 are Rects used as pixelInset and touchZone for the ready and exit buttons. They become ReadyButtonRect and ExitButtonRect. In TimingBanner2DAnimation, BannerPos holds and grows banner.transform.localScale, so it becomes BannerScale. Out_RunBanners2DAnimation has a public static BannerPos that is also a localScale accumulator, and it gets the same rename. Because that one is public and static, PlaySceneUI resets it in two places, and both references have to be updated. I should also search the project for any other reader of Out_RunBanners2DAnimation.BannerPos. In StandingsWT20UI, resetPos is a zero vector used only to shrink boards through localScale, so zeroSize fits better.

There is a related but separate question about ResetPos in Out_RunBanners2DAnimation, which is also a zero Vector3. I am leaving it unchanged here because I have not checked what it is assigned to. Renaming it on a guess could give it a name just as wrong as the old one.

Only names change. The Rect arithmetic, the order of assignments, and the touchZone updates all stay exactly as they are. So do the SLOG-versus-DRIVE sizing, where the active button gets Screen.height/4.75f and the other gets /5f, and the colour tints. No public Inspector field is renamed in BatsmanScript. joystickRect is private, so no serialized scene data should be affected. Out_RunBanners2DAnimation.BannerScale is static, and Unity does not serialize static fields, so that rename is also safe for scene data.

There is no behaviour to assert, so the main check is that the project compiles with no leftover references to the old names. After that, a smoke run in both controller modes and both batting modes should show the buttons placed as before. A bowled or timing banner should still grow to its final scale.